The asset-bundle popup shows its download and close buttons with no words at all. The player cannot tell what they are being asked. The popup should carry a title and a short question asking whether to download the data, so the choice makes sense.

Right now PopUp_AssetBundle builds a BaseView holding only Btn_Download and Btn_Close. DownloadingView and the result view come after it. A player who meets this popup sees two buttons and no text. The prefab is built in code, so any words have to be built in code too. The shop terms popup is getting the same fix: a Label_Title and Label_Info on its base, written in Japanese. For consistency I'll put the same two labels on mBaseView with Build.Add<UILabel>, setting the text there.

I'll leave the labels unwired to fields on the popup. Nothing in the popup needs to change them, and a fixed question is all that's wanted. If the text later has to vary, for example to show the download size, a field can come then. The order of children probably doesn't matter for lookup by name, but I'll place the labels before the buttons to match the shop popup. A test should find Label_Title and Label_Info under BaseView and check that their text is not empty.